When a photo request hits a type with no setup info, the studio never gets activated. Postcards queued earlier in the same call then sit unprocessed. Also, a failed icon load leaks its texture. Queued postcards should still be handled, and failed loads should not leak.

In MakePhoto, when no setupInfo exists for _type, the code logs the error, calls _callback(_animal, null) and returns. It returns before the studio's gameObject is activated. The task suggests that postcards may already have been queued earlier in that call. Those postcards are processed only once the studio runs, so they would stay stuck until some later request. I'll keep the immediate null callback for the missing setup and then call instance.gameObject.SetActive(true) before returning. With an empty queue, the studio probably switches itself off again, so activating it without postcards should be harmless. I still need to confirm that the update loop does this. I'll also fix the comment to match.

In LoadIcon, a new texture is created before LoadImage. If LoadImage fails, the method returns null and the Texture2D is never released, so I'll Destroy(texture) before returning. A test should cover a missing-setup request that follows queued postcards and check that they still complete. It should also check that a failed load does not leave textures behind.